The image information constructor reads the aperture (FNumber) and the focal length with two near-identical blocks. Each block reads the rational tag, checks the denominator, divides, and falls back to 0. This is a cleanup, and the duplication should go. Behaviour must stay exactly as it is: a missing tag or a zero denominator still gives 0, and the converted values stay the same.

Today the constructor calls ReadRational for FNumber, checks whether Denominator > 0, and if so stores CSng(Numerator / Denominator) in Aperture, otherwise 0. It then repeats the same pattern for FocalLength with CInt. The only difference between the two blocks is the final conversion. I'll move the "rational as a number, 0 when missing" logic into one private shared helper that returns a Double, and let each caller apply its own CSng or CInt. That keeps the Single and Integer conversions where they were and gives them the same input as before. Returning a Rational and converting at the call site would keep the duplication, and a generic conversion inside the helper adds nothing here.

One edge case: a zero or negative denominator must still return 0 rather than dividing. The helper keeps the same Denominator > 0 test. CInt on a Double still rounds the way it did, because the old code already divided into a Double before converting. ExposureTime and ExposureCompensation keep their Rational form and are not touched. A test should pin down the Aperture and FocalLength values for an image with the tags and for one without them, where both should be 0.